When an administrator revokes or deletes a device, that device can pair again through the LAN-direct path (empty token or "LAN-DIRECT") and becomes active, which undoes the administrator's decision. Such devices should be refused with PAIRING_INVALID and told to pair with a fresh QR code.

Right now, when the pairing token is blank or equals "LAN-DIRECT", the controller checks only the seat quota. It then registers the device through the session store with resetRevocation: true, which probably clears any revoked or deleted state on the device id. A device an admin removed can therefore come back just by asking, without any token. I'll check at the top of that branch using _sessions.IsDeviceRevoked and _sessions.IsDeviceDeleted, before the quota check, so a blocked device doesn't take a seat or get a quota message. If either is true it gets Unauthorized with PAIRING_INVALID and an Arabic message telling the user to pair with a new QR code.

I'll also stop passing resetRevocation: true on this path. Revocation should only be cleared by token-based pairing, which is probably the reason that parameter exists. The token branch stays as it is. Tests should cover three cases: a revoked id and a deleted id are each rejected on LAN-direct, and a normal device still pairs and still gets the seat quota check.